The panel-visibility commands that the menu, the toolbar and the Loupedeck console raise have no visible effect today. Hiding or showing the presets panel, hiding or showing the right (filters) panel, and changing the background colour all do nothing. Each of these should flip or set the stored setting and make the window's panels follow it. The window should also open with the panels as they were saved. The combined "toggle both panels" action should report whether any panel is still showing, so other parts of the UI can adjust.

In the toolbar mediator model, the combined toggle calls `_executeModel.PresetsPanelVisibilityChange` and then `RightPanelVisibilityChange`. Nothing here gives an action to the separate commands on `_mediatorContainer.PanelsVisibilityCommands`: `ChangeBackground`, `PresetsPanelVisibilityChange` and `RightPanelVisibilityChange`. They are probably not bound anywhere else either, which is why menu and console presses of them come to nothing. The shell window also has no way of learning that a flag changed.

I will bind all three here, next to the content commands. Each visibility command negates its flag in `CommonSettings.Instance.VisibilitySettings` and publishes the new value on its own event. The shell subscribes to those events on the UI thread, and it also applies the stored values at startup. `ChangeBackground` passes its colour to `CommonSettings.Instance.SelectBackgroundColor`. I will read the settings inside the lambdas, when a command runs, rather than capture them at bind time, so a later reload of settings is still honoured. After its two calls, the combined toggle publishes whether either flag is true. That value is only right if the `_executeModel` methods actually flip those same settings flags, which still needs a look. If they do not, the combined event would report stale state.

A test should build the toolbar binding the way `TopToolbarViewModel` does. It should then execute each panel command and check that the flag inverts and that the event carries the new value. A second execution should restore the flag. `ChangeBackground` should change the selected colour. Any Loupedeck message mapped to these commands should reach them through the receiver. Tests must put the flags back, because the settings are a shared singleton.